The levels screen, the one that shows the intro messages and the reward pop on adventure tiles, no longer builds against the current NorreTo.Game API. Its calls to StartScene.ShowInstructions and to the control ScaleTo animation use parameter names and options that the library no longer accepts. It also imports a namespace that it does not need. The screen should compile again and keep working as before. The two intro messages should still appear in order, the second with a "GOT IT" button. The reward control should still shrink, spring back and then sparkle.

Right now DoIntro waits a quarter second and then shows two instruction messages. The first passes `voiceOverKey: VoiceOverKey.Levels_Description` and `unskippable: true`. The second passes an empty Vector2 and `buttonLabel:` for the "GOT IT" text. Further down, the reward animation scales the source control to 0.8 over 500 × speedMultiplier ms with a cubic ease-out. It then scales back to one over 100 × speedMultiplier ms with a cubic ease-in and fires the sparkle effect. Both ScaleTo calls use the named arguments `easingFunction:`, `alignace:` (the name is unclear) and `callback:`.

The library these calls target now names things differently. ShowInstructions takes `buttonText:` and has no `unskippable` option. The animation helpers take `ease:` and `endAction:`, and the alignment/continuation flag is gone. Other views are being moved the same way. One drops `sameThreadContinuation` and also replaces `autoDismiss`/`autoDismissDelay` with `closeAfter`. So this file fails to compile because of the named arguments alone. I'll rename the arguments to match instead of adding compatibility overloads to the library. Keeping two spellings of every animation option would spread, and the other call sites are already moving to the new names.

There is one behaviour change I need to accept knowingly. Without `unskippable`, the first intro message probably becomes dismissible like any other. I should check whether ShowInstructions now enforces a minimum display in some other way, or whether the voice-over still plays fully if the player taps it away. Dropping `alignace: false` means the helper's default behaviour applies. I should check that the chained callback still runs where the particle emitter can use it safely. The `NorreTo.Game.Utilities` import looks unused once these calls change, so I'll remove it. The compiler will tell me if anything still depends on it.

For verification, a test or manual check should confirm a few things. The intro shows the description message first, with its voice-over. The swipe-back message follows with a "GOT IT" button. The reward animation scales to 0.8, returns to full size and only then triggers TriggerSparkleEffect with the original bounds and white colour, with the durations still scaled by speedMultiplier.